Reading an iPod volume larger than 2 GiB goes wrong. Any sector past the 2 GiB mark comes back from the wrong place, or not at all. Cluster-to-sector mapping is off whenever the root directory does not start at cluster 2. Closing the drive twice, or closing and then disposing, closes the same handle again. A failed boot-sector read is still reported as success. Asking for the total sector count before a boot sector is parsed throws. These should all behave correctly so that carving and recovery work on real, large iPod disks.

Right now `_readBytes` takes an int start. `ReadSector` and `RecoverBytes` both compute `startinglogicalsector * BytesPerSector` as a long and then cast it to int. Then `SetFilePointer` is called with `IntPtr.Zero` for the high part, so every seek is a signed 32-bit distance. On a disk beyond 2 GiB the offset wraps or goes negative, and the read lands somewhere else or fails. I'll make `_readBytes` take a long start. I'll split it into low and high 32 bits and pass the high half by ref to `SetFilePointer`, whose signature needs to change from `IntPtr` to `ref int` in the interop declarations. The callers drop their int casts. The length stays an int, so one read is still capped below 2 GiB. That is fine for sector-sized reads. The private `Read(int, int)` still compiles against the long parameter by widening.

`SectorFromCluster` subtracts `BPB_RootClus` from the cluster number. That only works by coincidence when the root directory sits at cluster 2. In FAT32 the first data cluster is always 2, wherever the root lives. So the offset has to be `ClusterNumber - 2`, times `SecPerClus`, plus the FAT area (`FATSz32 * NumFATs`) and `RsvdSecCnt`. With RsvdSecCnt 32, FATSz32 1000, NumFATs 2 and SecPerClus 8, cluster 5 still gives 2056. The doc comment should stop tying the mapping to the root cluster.

`_readBootSectorParameters` currently falls through to true when sector 0 can't be read. That leaves every BPB field zero while callers believe the volume is parsed. An else branch returning false makes the failure visible. The total-sector getter dereferences `_bootRecord` unconditionally. I'll have it return 0 when there is no boot record rather than throw. The same null check probably matters for other getters and for `SectorFromCluster`, which still assumes a parsed boot sector. That needs a look, but I'll leave it documented as a precondition.

For closing, `ClosePhysicalDrive` calls `ExternalMethods.CloseHandle` and then `Dispose` on the SafeFileHandle. Dispose closes the same raw value again, and a second call to `ClosePhysicalDrive` repeats both steps. I could drop the explicit `CloseHandle` and rely only on Dispose. But the explicit close is how the class releases the device today, and I'd rather keep it. So after `CloseHandle` I call `SetHandleAsInvalid`, which stops the SafeHandle from releasing the value again. Dispose then does nothing further, since the handle is already marked closed. The guard also checks `IsClosed`, so a repeat call does nothing.

One edge: `SetFilePointer` reports the new high part back through the same ref variable, and I don't use it. Its return value also isn't checked here. A failed seek still shows up only as whatever `ReadFile` does afterwards. That is unchanged behaviour and outside this fix.

The test should build a sparse 3 GiB file as the volume. It should copy in the image's boot sector with `BPB_RootClus` patched to 5 at offset 44, and write a marked 512-byte sector at sector 5<<20, which is 2.5 GiB in. It opens through `OpenLogicalDrive` and asserts `RootCluster` is 5. It checks that `SectorFromCluster(7)` matches the cluster-from-2 formula rather than one shifted by the root cluster. It checks that `ReadSector` at the marked sector returns exactly the marker bytes, which fails if the offset is truncated. Finally it calls `ClosePhysicalDrive` twice without error.